After a webshop payment is returned and the MAC check passes, building the checkout "finished" redirect can fail. This happens when the order is no longer in the temporary order list, for example because it has already been converted into a real order. The customer should still land on the finished page in the right language.

Right now, after the MAC match at intCase 120, the code looks up the order in `New DataTypes.Webshop.Order().TempOrderList` by `ThisOrderGuid` and reads `.LanguageId` straight off the result. If the temp order has already been moved out of that list, `Find` returns Nothing. The member access then throws a null reference, and the redirect to `URL_Checkout` with `step=finished` never gets built. That probably happens when the payment provider calls back twice, or when the order has been finalized before the customer returns.

I'll keep the temp-list lookup first and fall back to `OrderList.Find` on the same GUID, using VB's two-argument `If` so the second lookup only runs when the first returns Nothing. If the order is in neither list, this still throws. I think that is acceptable, because the surrounding code already raises exceptions for unexpected states. It probably needs a look at how the catch handles it. A test should cover three cases: the GUID found only in `TempOrderList`, found only in `OrderList`, and found in both, where the temp entry's language should win.